When a GAEB XML 3.3 service specification is imported, the markup type on complementing positions maps to the wrong complementing kinds: regulated, standard-bidder or alternative-bidder. These do not match what the exporter writes. The import should yield the same complementing type that export produces, so that files round-trip.

Today the 3.3 reader switches on tgMarkupType values ArbOrZus, A and B. It maps them to Regulated, StandardBidder and AlternativeBidder, and anything else falls back to AlternativeBidder. That mapping has nothing to do with how complemented positions are referenced. The 3.3 exporter keys on AllPreviousPositions and AllPreviousMarkedPositions and writes AllInCat, IdentAsMark or ListInSubQty. So an exported file does not come back as what was written. I'll map IdentAsMark to AllPreviousMarkedPositions and AllInCat to AllPreviousPositions. ListInSubQty and anything unknown become Undefined, because the explicit list in SubQty carries the information itself.

The other readers (3.0, 3.2 2013/2014, 3.2.3, 3.3 2019) need the same move onto these shared enum values, and the writers need the matching tgMarkupType names. A test should export each kind and re-import it through 3.3. It should also check that ListInSubQty and an unrecognised markup type both give Undefined, not AlternativeBidder.